Several frontend classes store the manager fetched by GetFromCustomisationCentral in a local named fromCustomisationCentral. The name describes where the object comes from, not what it is, which makes these methods harder to read. Locals should be named after the object they hold.

In FrontendPattern.ApplyItemIndex I fetch the CustomisationMgr through CustomisationMgr.GetFromCustomisationCentral() and keep it in a local called fromCustomisationCentral. I then use it to index allValuePacks and allWeaponTypes. The name just repeats the accessor. The same name shows up in FrontendAttachment, FrontendEndlessResultsResolver, FrontendGearStarPanel, FrontendGearPurchaseButton and FrontendEndlessPerk. In the last three it holds a FrontendGearMediator or a FrontendStarRewardMediator, not a CustomisationMgr, so the shared name hides which type each method is using.

I'm renaming each local after its type: customisationMgr, gearMediator and starRewardMediator. I'm not inlining the getter, because FrontendPattern and FrontendAttachment read the manager twice, so keeping one local avoids a second lookup. This is only a rename inside each method. Behaviour, indexing and the upgradeIndex -1 check all stay the same. There is nothing new to test beyond confirming that the build still compiles and that existing item-index behaviour is unchanged.